Reachability admission checks observation Detail and Signature lengths against the hard-coded limits 4096 and 1024, which are repeated rather than shared with the redactor. If the redactor's limits change, admission quietly falls out of step. Admission should enforce the same limits the redactor defines.

Today ReachabilityAdmission accepts an observation only if its Detail is null or at most 4096 characters and its Signature is null or at most 1024. Those numbers are literals in the predicate. They probably mirror what ReachabilityObservationRedactor allows, but nothing ties the two together. If one side is edited and the other is not, admission and redaction disagree about what is acceptable. I want a single source, and the redactor is the natural owner because it is the code that cares about those sizes. So I'll reference its MaximumDetailLength and MaximumSignatureLength constants. I still need to check those constants exist and equal 4096 and 1024, so behaviour does not change.

The LimitCode bound of 128 and the other conditions stay as they are. A test should pin the boundary: Detail exactly at the redactor's maximum is admitted, one character over is rejected, and null is admitted. Signature needs the same three cases.